Monsters the server adds are registered in the world, but no model appears for them. Every actor is created through the role-skeleton path, which does not suit monsters. A monster should show its own model at the position where it stands and facing its direction. Without a visible monster, players cannot see it or pick it as a target.

Right now the create path stores the info under the actor id and always hands creation to NDKRoleSpore.OnCreateRoleSkeleton. That is fine for players and ordinary NPCs. A monster, though, is an NpcInfo whose m_monsterNode is set, and its model should be a standalone bundle, probably named after its resource as Monster/{model}.unity3d, not a role skeleton. So I check WorldSystem.GetNpcInfo(id) first. If it is a monster, I register a load callback with NKAssetBundleLoadMgr. The callback instantiates the loaded object, places it at pos, sets its yaw from dir through RadianToDegree, and records it with RememberGameObject, the way other actors are probably tracked. Then I return early so the skeleton path does not also run. Plain NPCs and players keep the old path, because their NpcInfo is null or has no monster node.

In the monster factory I also stamp createTick when the monster is built. The test should have the server add a monster, then switch target in the main view. The monster face plate should then show its name, "LV:5" and "300/300", which means the monster data has to carry MonsterLevel. The test should clear the target afterwards.